The native entry points on Module1 that this code calls have meaningless names such as ilq, ilm, ilo, iln and iom. This makes the interop layer nearly impossible to read or maintain. Each call site should use a name that states what the native routine does, so the copy, destroy and read paths can be followed.

Draco.unistring is a 32-byte opaque value. Its special-name CopyFrom and Destroy hand the pointers to Module1.ilq and Module1.ilm. The header comment names those same opaque routines, so it says nothing about what they do. The std.NativeValueBuffer wrapper has the same problem with ilo and iln, the string reader uses iom, and the segment, popover and button models are full of calls like imd and imk. I want every one of these to get a descriptive name: CopyUnistring and DestroyUnistring here, CopyString and DestroyString for the buffer, GetStringChars for the reader. I also want to update the comments that mention them.

This is a rename only. Argument order and pointer types stay as they are, so behaviour should not change. The declarations on Module1 have to be renamed along with every caller, tests included. Otherwise the build breaks. The existing NativeStringTests already cover the important behaviour. A copied unistring should still round-trip its text, and after Destroy, ConvertFromUnistring should return null. Those tests only need the new names.